Reading or writing a TIMEFlatDBF file that fails partway leaves the file handle open. The file stays locked until garbage collection, so retries or deletes can fail. The error that comes back is also misleading: the real failure text lands in the parameter-name slot, and the original exception and its stack trace are lost. Failures should release the file and keep the underlying cause attached.

Both the reading method and `createTable` open a `FileStream` inside a `try` block and wrap it in a `BinaryReader` or `BinaryWriter`. The stream is declared inside the `try`, so the `catch` has no way to reach it. If anything throws mid-read or mid-write, nothing closes the stream, and the file stays locked until the finalizer runs. The `catch` also calls `ArgumentException(string, string)` with `e.Message`. That overload treats the second argument as the parameter name, so the real message ends up in `ParamName` and the inner exception is dropped.

I'll hoist `fs` out of the `try` as a null-initialized variable and close it in a `finally` when it isn't null. That covers the case where the constructor itself throws. A `using` block would also work, but hoisting keeps the existing try/catch shape and changes less. Closing `fs` is enough for the reader side. On the writer side I still need to check whether `bw` gets flushed or closed on the success path, because closing only the underlying stream could drop buffered output. In both `catch` blocks I'll pass `e` to the `(string, Exception)` overload so the cause is chained. Tests should check two things: after a failed read or write the file can be opened or deleted right away, and the thrown exception's `InnerException` is the original error.